The page event type enums use loose, inconsistent member names. In one, the item events are called UpdateItem and RemoveItem but insertion is InsertTile. In the other, the same events are UpdateTile, InsertTile and RemoveTile. Group events and reset events are named differently again. Readers cannot tell which events come from the view model. The members should be renamed so that view-model-originated item and group changes are named consistently across both event types, and the page views should keep handling them exactly as before.

Right now this handler switches on PageViewModelEventArgs.PageEventType. UpdateItem, RemoveItem and InsertTile go to OnUpdateItem, OnRemoveItem and OnInsertTile. InsertGroup, RemoveGroup and UpdateGroup go to the group handlers, and Reset calls ResetViews. The sibling handler on PageEventArgs uses UpdateTile, InsertTile and RemoveTile for the same notions. The mix of "Item" and "Tile" spellings makes it unclear that both enums describe the same view-model changes. I am renaming the enum members to a shared ViewModel prefix: ViewModelUpdateItem, ViewModelRemoveItem, ViewModelInsertItem, ViewModelInsertGroup, ViewModelRemoveGroup, ViewModelUpdateGroup and ViewModelReset. Renaming the enum members themselves is cleaner than adding aliases, because aliases would leave two names for one event. Each case keeps calling the same handler with the same arguments, so behaviour is unchanged. CancelRequestMove and the cases after it are left alone here.

Because this is a rename, every producer and consumer of these enums has to be updated together, or the build breaks. That includes the code that raises these events. In the same sweep, DataInit becomes DataInitialized and SetFocusType.DefaultFoucs becomes InitFocus, and the usages of those need checking too. Any switch that relied on a default branch deserves a look to confirm nothing silently stops matching. A test should raise each event type and assert that the matching On* handler, or ResetViews, runs with the expected group and item indices.